Sorting a list view or item list sometimes treats a numeric or date column as plain text, even when its values are valid numbers or dates. The sort should probe only real cell text, so that such columns keep sorting numerically or by date.

Each comparison probes firstText as a double, and in the first path also as a date. Failed parses count towards a limit, and past that limit tryDouble or tryDate is switched off for the rest of the sort. firstText can still hold the `placeholder` sentinel rather than real cell text. That sentinel never parses, so each probe of it counts as a failure and uses up the budget. A column of clean numbers or dates can then fall back to text ordering partway through the sort. The cure is to skip the probe whenever firstText equals `placeholder`, in both the list-item path and the string-array path.

I would rather skip the probe than change how failures are counted. Skipping leaves the failure limit exactly as it is and only stops the sentinel from being tested. Probably a real cell whose text matches the sentinel is also skipped, which costs little. The same guard belongs in the other sort implementations, each against its own sentinel. A test should sort a purely numeric column and a date column and check the order. It should also check that a column with a few stray texts still switches off once the real failure limit is passed.